The scripted "tap" command cannot reach pointer handlers such as OnPointerDown and OnPointerUp. These take a PointerEventData argument, so a label like "Lucy" is treated as the argument value instead of a way to pick which button to press. Tests therefore have to grab the component and call the handler directly with null. Instead, "tap OnPointerDown Lucy" should press the button labelled Lucy, the same way a no-argument handler is chosen by its label. Separately, the hierarchy dump should show when an element is scaled, so press feedback is visible in that output.

At present the tap loop treats a method as selectable by label only when it has no parameters. In that case a non-empty `which` must match the text of some child Text, either exactly or as the tail after ". ". For any method with parameters, a non-empty `which` is passed to Convert.ChangeType for each parameter's type. ButtonFeedback.OnPointerDown takes a PointerEventData, so "Lucy" becomes a conversion attempt that cannot work. The button also cannot be told apart from other instances with the same handler.

I'll widen the label rule so that it applies whenever every parameter is a PointerEventData. Using All covers the zero-parameter case as before, so existing taps behave the same. When building the arguments, any PointerEventData slot gets a fresh `new PointerEventData()` rather than a converted string. I considered passing null, which is what the tests do today. A real event object is closer to what Unity sends, though, and is less likely to crash a handler that reads its fields. I still need to check that the PointerEventData in use here accepts a parameterless constructor; it probably does in this environment. Methods that mix PointerEventData with other parameters keep the conversion path for the non-event parameters.

In the Show dump I'll append " (scale x)" when localScale.x is not 1. It is formatted with "0.##" in the invariant culture, so a pressed button reads as scale 0.9. Elements at normal scale print exactly as before.

The AccountJobs test then drives the button through "tap OnPointerDown Lucy" and "tap OnPointerUp Lucy" with waits in between. It should pin down scale 0.9 after the press and 1 after the release.